The mission and matching tests build their own MatchingMode objects, one per MatchingModeTag, and add them to MatchingUI.MatchingInfoList. The tests should not have to fake this list. They should run against whatever the matching screen really provides, so that a missing mode entry shows up as a failure.

Right now two test helpers fill MatchingUI.MatchingInfoList by hand. The MissionTests setup loops over MatchingUI.MatchingModeTag, creates a GameObject with a MatchingMode for each tag, sets MatchingIndex and adds it. It only does this when the list is empty. MatchingTests.StartRandomBattle does the same thing with no such guard, and it also parents each mode under the screen's transform. So calling it twice probably leaves duplicate entries. The two copies already disagree with each other. Both also hide whether the real UI sets up its matching modes.

I'm deleting both blocks and letting GameManager.Instance.StartRandomBattle and StartMissionStageUI run on the list as the game builds it. This depends on the matching modes being supplied outside the tests, which I still need to confirm in the UI setup. I could keep the guarded version in one shared helper, but that would still be faking production state. After this, the Enum import in these files may be unused and is worth checking. A test should check that starting a random battle, or opening the mission stage, finds exactly one MatchingInfoList entry per MatchingModeTag, with no duplicates across repeated starts.